Several sprite sheet problems need fixing together. A sheet that gets its material only after it starts throws instead of drawing once the material is set. Pointing a sheet at a new atlas file leaves sprites that already drew holding stale frames, when they should pick up the new frame data. getUnitySprite returns nothing for a texture imported as multiple sprites. The sheet's generated mesh also leaks when the sheet goes away.

During initialization the sheet reads material.mainTexture without checking anything, so a sheet added before its material is assigned throws there. I want to guard that read and leave t null. A test should add a sheet, then set Material and Path, register it, add one sprite and run two frames. It should find no "Exception" in the log and a Count of 1. getUnitySprite calls Resources.Load with only the path. For a texture imported as sprites that returns the main Texture2D, so the cast to Sprite fails. Passing typeof(UnityEngine.Sprite) asks for the sprite sub-asset. The test registers a texture plus a sprite sub-asset under the same path and checks that the sprite comes back.

Each frame the draw step clears list after copying count into Count. Once a frame is drawn, nothing remembers which sprites drew, so changing the atlas path has no sprites to move onto the new frames. I keep a snapshot in oldList just before the clear, and update the comment to match. setPath still has to walk oldList and reassign each sprite's Frame by name. I need to confirm it does that. The test rewrites a coordinate in the plist and checks that the drawn sprites now hold the new frame objects. Finally, the teardown block removes its index but never frees the mesh. I destroy it with DestroyImmediate when it is non-null, outside the manager check, so it is freed even when no manager exists.